The scene the host builds has a plain orthographic "Main Camera", but it lacks the game's own camera behaviour, so anything that depends on that behaviour (following, framing, or other camera logic) does nothing. The built scene should give the main camera that behaviour.

At the moment, MainCamera creates a "Main Camera" object, tags it MainCamera, places it at z = -10 and adds an orthographic Camera. It returns nothing, so the scene builder has no handle on the object afterwards. The game's camera component, TelleFen.GameCamera, is never attached. Whatever in the game expects that component on the main camera probably finds nothing, or fails its lookup.

The smallest fix is to have MainCamera return the GameObject and attach the component in the builder through the same string-based Add helper already used for the controller and HUD. That keeps type resolution by name, which is consistent with how the other game types are wired here. Adding it inside MainCamera would also work, but keeping the game-specific wiring in the builder matches the surrounding code. I need to check how Add behaves if the type name does not resolve. A test should confirm that the tagged main camera carries a TelleFen.GameCamera component after setup. It should also confirm that the camera is created before WireScene runs, so that wiring can see it.